When a condition event fails, the dialogue is supposed to jump to the row right after the one that contains the check. Today it sometimes goes to the wrong row, because the jump is worked out from a "current" id that may not point at that line. Separately, when a line's end events start the next line right away, the finished line can mark the new line as already done and clear its speed-up state. The player can then skip the new line before it has been typed. Both normal and bubble dialogue should branch to the right row, and each line's typing state should stay its own.

For both normal and bubble dialogue, ConditionJudge handles a failing check by calling StopAllCoroutines and then starting SayBubble or SayNormal with ++m_CurrentID. The doc comment promises the row at m_CurrentID + 1. I can't be sure m_CurrentID holds the id of the sentence whose event is being checked at that moment. A check can fire from startEvnets before any id bookkeeping happens, or from end events in HandleEndEvents while m_CurrentID is updated elsewhere. In those cases the branch lands one row off, or somewhere unrelated. The pre-increment also changes m_CurrentID as a side effect, which makes the drift worse.

I want ConditionJudge to use the sentence actually being evaluated. The simplest reliable source is the argument each Say coroutine gets. So at the top of SayNormal and SayBubble I'll record sentenceId in a private field for the row being checked, and branch to that id plus one. I won't redefine how m_CurrentID is maintained, because other logic probably depends on its current meaning. That does mean the branch no longer advances m_CurrentID. I still need to look at whether anything reads m_CurrentID after a failed check and expected the increment. If so, it may need syncing separately. The doc comment on ConditionJudge should now describe the row being checked.

The second problem is ordering. Both Say coroutines set m_IsSpeedUp = false and m_IsFinish = true only after they have started the next step. Depending on the branch, that is either the auto-next path or StartCoroutine(HandleEndEvents(...)). A started coroutine runs synchronously up to its first yield. If an end event or auto-next starts the next sentence immediately, including through ConditionJudge's StopAllCoroutines plus restart, control then returns to the old coroutine. Its trailing assignments then overwrite the new sentence's flags. m_IsFinish = true on a line still typing lets Next advance past it, which the existing comment says must not happen. I'll move both assignments to right after WordByWord, before any branching. At that point the current line really is finished, and whatever starts next can set its own state without being overwritten. I'm assuming the Say coroutines or WordByWord reset m_IsFinish for a new line. That is worth confirming.

Edge cases. For a nested branch where the fallback row itself contains a failing check, the recorded id is reset as each Say starts, so it should follow correctly. A check firing from startEvnets happens after the id is recorded, since that assignment comes first. Setting m_IsFinish earlier means input between the end of typing and the end-event dispatch now counts as "finished". That matches the intent of the comment.

For tests, I'd pin down three cases. First, a failing condition in row N starts row N+1 for both normal and bubble types, whatever m_CurrentID held. Second, an end event that synchronously starts the next line leaves m_IsFinish false while that line types. Third, input during typing speeds it up rather than skipping.